The bulk update of signing certificates treats a dictionary that binds null to Guid.Empty as if a default certificate were given, so no warning about the missing default is logged. That case should warn like a missing entry does. An organization the dictionary does not name should keep its certificate.

In UpdateAllOrganizationsSignCertificates the "no default certificate" warning is keyed only on TryGetValue for DefaultBindingOrganization. A caller that passes Guid.Empty mapped to null gets no warning, although it gave no default certificate. I am widening the condition so a null value counts the same as a missing key, and I am updating the comment to say so. I am keeping the check in that one place rather than cleaning the dictionary beforehand, so the caller's dictionary stays as it is. How the null default is used further down still needs a look.

The existing test AnOrganizationMissingFromTheBulkUpdateKeepsItsSigningCertificate covers only an empty dictionary. I am adding a second bulk call with a dictionary of only Guid.Empty bound to null, before the commit. The assertion that the organization still holds the certificate's serial number then pins this case down too. I am extending the summary to name the case.